When a DAO row's column is marked null with SetNull and saved, the database gets the column's default (zero or empty string) instead of NULL. Reloading the row then reports the column as not null. Null should survive a save and reload across every DAO table, and the row should stay writable afterwards.

Right now every generated insert and update binds a column flagged by IsNull to a typed default: 0 for Int64, 0f or 0.0F for Single, string.Empty for String. So NULL never reaches SQLite. A reload sees real values, and IsNull on the fresh object comes back false. The cause is the parameter binding, not the load path. The fix is to bind DBNull.Value in those branches of each DAO's Save, for both INSERT and UPDATE. Stripping the column out of the SQL instead would break the fixed @valN ordering. The load side probably already maps a database NULL to IsNull, but that needs a check per class.

The existing error test asserting string.Empty has to become SetNullSavesDatabaseNull. It should assert IsNull, a null Name, and a Money that still reads 0f. In the generic table test, for each table, I null the first column and save. I then confirm with a raw SQL query that the column IS NULL and check IsNull on a reloaded row. Finally I write values over it again, save, and assert the row, so the row is shown to stay writable after going null.